Code that flags array operands during single-cell evaluation refers to the array mode through several different enum names. These should all point at one consistently named mode type on ArrayConstants, so that the engine builds and there is a single place that defines the modes.

Before evaluating per cell, this file marks a ValuesArray whose _mode is None as IsSingleCellsEvaluating. Afterwards it resets that array to None, but only if the mode is still IsSingleCellsEvaluating, so an array that already had another mode keeps it. The logic is sound. The problem is the type name. This file says ArrayConstantsMode, as does one sibling evaluator, while the other sibling evaluators say ArrayValueModes, ArrayConstantsModes or ArrayModes for what is the same _mode field on ArrayConstants. I will reference the nested ArrayConstants.ArrayMode everywhere rather than add more top-level aliases, because the field's own type is the single source of truth.

The members used across the files are None, IsSingleCellsEvaluating, ExplicitArray, Normal, OperandInSingleCells, NewArray and Array. I still need to check that ArrayMode actually declares each one, and whether some of them, such as Normal versus None, are intended to be equal values. If they are not, the set and reset pairs could mismatch. Behaviour must not change, so a test should pin down that a None-mode array goes back to None after single-cell evaluation, and that an array with another mode keeps it.